The bag table lets banko balls slip back into the bag. Rebuilding the selection leaves banko numbers marked as selected, so Apply or Save can put them in the bag even though their labels are hidden. Label colors also go stale: a ball that was black stays black after reloading a bag that no longer holds it. Banko balls should stay out of the bag, and the colors should match the current bag.

ShowBallSelection clears BallSelect, marks the banko balls and the bag balls, and then inverts the array so that True means "in the bag". As the comment says, banko entries also come out True after that step, because they were cleared too. Their labels are hidden, but Apply and Save count True entries in BallSelect, so a banko number probably ends up in the bag. An "all" key such as F4 followed by Apply is likely to hit this. The color pass only ever sets labels to black where BallSelect is True. It never turns a label gray, so a label that was black before the call stays black when its ball has left the bag, for example after F2 loads a saved bag.

My plan is to reset every banko index to False after the inversion, looping from 1 to Banko(0). I also want to set all fifty labels to gray before the existing black assignments. I prefer this to changing Apply and Save to skip banko numbers, because BallSelect is then correct for every consumer. The summary comment has to drop its promise that color is only ever set to black. Tests should check two things. First, with banko 5, selecting all and applying gives 48 balls without 5. Second, after Save and then Load, an unselected ball reads gray and a selected ball reads black.